This file carries local copies of types from Welnotec.Components, its Page sub-namespaces (Charts, Tagging and others) and Decisions.Silverlight.UI.Forms. They are already built from the 007 sources, namely the Welnotec enum files, one file per class, and Decisions. When both sets compile together, the types collide, and one duplicate enum has already had to be dropped from another file. The file should keep only the types that exist nowhere else and compile the copies only when they are explicitly wanted.

Today the file declares big blocks that duplicate shared code. Among them are the Welnotec.Components block, TextOutputReportViewer, the Charts-through-Tagging namespaces, and everything from Welnotec.Components.Page down to the ICommand-style interface in Decisions.Silverlight.UI.Forms. These duplicate what the 007/src/Welnotec and 007/src/Decisions sources provide, so the build gets ambiguous or duplicate type definitions. Some types still belong only here: the Forms.Containers grid rows, the ReportViewer flags enum and the ButtonType enum under Page.Components. Deleting the copies outright would lose them for any build that lacks the 007 sources. So I wrap each copied region in #if WELNOTEC010_COPIES with a comment that names where the real definitions live. Without that symbol defined, only the unique types compile.

The guards have to fall on namespace boundaries, or inside a namespace around single members as with TextOutputReportViewer. The ReportViewer namespace and its flags enum stay unguarded, and every #if needs its #endif, including the one at the end of the file. The duplicate TextType enum is removed from the masked text box file in the same change. Probably other Welnotec.Components types need checking for the same kind of clash. A test should build without the symbol and show that no duplicates remain. It should also show that ButtonType, the grid rows and the report viewer flags enum still resolve, and that a build with the symbol defined still compiles when the 007 sources are absent.